The entity component files under the Dalnoro.Business.Dalnoro.EntityComponents namespace carry long stacks of stale using directives. This file still imports EPPlus.FileDownload, several Dalnoro.Data namespaces, DalnoroDefinitions sub-namespaces, OrganizationDefinitions and a static import of EmployeeFilter. It reaches into namespaces it does not appear to use. That hides its real dependencies, makes refactoring and moving or deleting namespaces harder, and adds noise to reviews. I want these files trimmed to the directives they actually need, with no change in behaviour and the build still succeeding.

Right now the file opens with a block of using directives that covers the DTO, data, definitions and Excel/EPPlus namespaces, plus a `using static` of EmployeeFilter. A lot of them look like leftovers from code that has moved or been deleted. The core ones are probably still needed: Business.Shared.Cache and Components, Dalnoro.Common, ServiceShared.Dto.Dalnoro and Shared, and SharedConcepts with its FilterDefinition, GeneralDefinitions and DalnoroDefinitions. The same is true of LinqKit, MD.PersianDateTime, Newtonsoft.Json and the System namespaces. The rest should be removable. The same buildup shows up across sibling components in this namespace, so I'm doing one sweep over all of them rather than this file alone.

I'm removing only the directives that resolve nothing in the file body, not reorganising or sorting the whole header. The goal is a small change that is easy to review. The risky cases are the indirect ones. An extension method whose namespace only comes in through one of these imports would stop compiling. So would a type name that only resolves because of the static import of EmployeeFilter, or a nested type referenced unqualified. Removing an import can also change which overload or extension gets chosen, if two namespaces offered candidates. I need to check that nothing starts binding differently. Dropping EPPlus.FileDownload may also leave a project reference unused, which is worth a look but is out of scope here.

No runtime behaviour should change. The check is that the solution builds cleanly with no new errors or warnings, and that the existing tests for these components still pass. If a build breaks, the fix is to restore that one directive, not to qualify names throughout the file.